The JSON helpers in this class write out full namespaces, System.Text.Json.JsonSerializer and System.Text.Encoding, even though the file already imports System.Text.Json. That makes the code noisier and inconsistent with the rest of the file. It should read cleanly, with no change in behaviour.

SendJson and ReadJson write out System.Text.Json.JsonSerializer and System.Text.Encoding.UTF8 in full. The file already has a using for System.Text.Json, since ReadJson calls JsonDocument unqualified, but there is no using for System.Text. So I add that directive and shorten the three references to JsonSerializer and Encoding. It is a pure readability cleanup. The byte layout stays the same: a type byte followed by UTF-8 JSON, passed to _session.SendFile. Parsing still skips the first byte.

The alternative would be to leave Encoding fully qualified and only trim JsonSerializer. Adding the System.Text import is simpler and matches the same tidy-up going on in nearby code. The one risk is a name clash: another Encoding or JsonSerializer in the RdpApp namespace would now bind instead, so I should check for one. Existing round-trip tests of SendJson and ReadJson should keep passing unchanged.